The lock screen and the change-password form each carry their own copy of the query that checks the logged-in user's password. The check should live in one shared place so both forms behave the same and any later change to it happens once.

Right now LockFrm keeps its own API.DataBaseConn field only to run a count query against x_staff, matching staff_id from Login.MainUid and staff_password from the text box. The password-change form runs exactly the same query with the old password. API.CheckUser already holds a credential check for login by role, so a method there that checks the current user's password fits naturally. It parses Login.MainUid itself and returns true when the count is above zero. LockFrm then calls new API.CheckUser().checkPassword(txtpwd.Text.Trim()) and no longer needs its con field. I still need to confirm nothing else in LockFrm uses con.

The password-change form keeps its own con because it still runs the update. It loses its local uid and parses Login.MainUid inline in the update. The input is still trimmed before checking, as it was. A test should pin down that the right password unlocks and the change form accepts it, a wrong one is rejected in both, and behavior stays the same as before.